The category menu class in the VALRABEX namespace is hard to read because several names say nothing about their purpose. There is a private method rrr, public methods RERE and RERE2, a field _game, and locals FNIL and SCRLFind. Anyone maintaining the layout or scroll logic has to reverse-engineer what each one means. The wanted outcome is that these members and locals carry descriptive names that state what they do, with no change in behaviour. The work is part of a wider naming cleanup. All callers in other classes must keep compiling and must behave exactly as before.

MenuCategories lays out ButtonCategory controls and works out scrolling. The work is split across a few methods with opaque names. rrr takes a ButtonCategory, reads its Index, adjusts state and finishes with bC.Update(). RERE(int Level=-1) is the main layout pass. It stores or reuses LastLevel (-2 means "reuse the last level"), resets Scroll, positions each button in columns or rows, calls rrr on every button plus ForceUpdate, computes MaxScroll, and finally sets Scroll to a remembered offset. RERE2(bool Levels, int Level) is a second arrangement routine that starts by zeroing _scroll. The field _game holds the MusicNote.MusicNote instance and is used to enqueue a NewMessage telling the player which level to reach or that they can watch a video.

Nothing here is broken. The problem is that the names hide intent. Inside RERE, FNIL is a flag that becomes true the first time a button's condition b holds. SCRLFind records that button's position. In the column layout it is bt.Left minus three times bt.lengthToRomb, and the existing comment explains the 3 as the rhombus hypotenuse. In the row layout it is bt.Top. From the usage, b probably marks a category that isn't finished, so the menu opens scrolled to the first unfinished entry. I'll call the pair foundUnfinished and scrollToUnfinished. rrr becomes UpdateButton, because it ends in Update and works on one button. RERE becomes Rearrange. RERE2 becomes Rearrange2, since I don't yet understand its difference from Rearrange well enough to name it more precisely. _game becomes game, matching the plain constructor-parameter style of the other fields in this class.

I'm choosing a pure rename over restructuring, for example merging RERE and RERE2 or pulling the scroll-target search into its own method. A rename can be checked by eye and keeps this step free of behaviour risk. Any restructuring deserves its own change once the names make the logic readable.

The edge cases are all about semantics staying identical. The default Level=-1 and the -2 sentinel stay as they are. The first-match guard must still latch only once, so the scroll target is the first unfinished button and not the last. If no button matches, scrollToUnfinished stays 0, just as SCRLFind did. The message text, the button flags 128|16 and param=j+1 must not change.

The public renames ripple outward. The main game class calls mCats.RERE(-2) on resize when the state is MenuSlots or MenuCat, and that call has to become Rearrange(-2). Any callers of RERE2 elsewhere need a search as well. Other classes in the same cleanup get similar treatment: another VALRABEX control's RERE becomes Rearrange, the game class's bra and things become answeredButton and textGap, and an authors screen's tbAchieves becomes tbAuthors. I'll still grep for leftover references, including any reflection or string-based lookups, before building.

A test should pin down that after Rearrange with a level containing an unfinished category, Scroll equals that first button's Top in row mode, or Left minus 3·lengthToRomb in column mode. With everything finished, Scroll should be 0. Rearrange(-2) should reuse the previous level, and MaxScroll should match the values produced before the rename.